When a ghost bike is saved, its colour gets snapped to pure black, white or a primary colour. Each channel is written as just 0 or 1, so any in-between shade is lost. Saved ghosts should keep their actual colour, close enough that they reload looking the same.

Right now GhostBikeSerializer_LSon writes each channel of ghost.Color into the nested paint message with ToString("f0"). Unity colour channels run from 0 to 1, so "f0" rounds each one to a whole number: 0.6 becomes "1" and 0.4 becomes "0". That is why saved ghosts come back as a handful of saturated colours. GhostBikeSerializer_SimpleFormat does the same for its separator-joined string, so both serializers need the same fix. The right fix is to write more precision. Two decimals ("f2") keep the output short, which matters for the compact formats, and are accurate to about 0.005 per channel. That is enough to tell shades apart visually. Full round-trip formatting would add length for little gain.

I still need to check that the readers parse these values with float parsing and not integer parsing. The decimal separator also needs a look, because ToString uses the current culture. On a comma-locale machine "0.60" would come out as "0,60", which could break a reader using the invariant culture or split wrongly in the separator format. A test should serialize a colour such as (0.6, 0.4, 0.25) through both serializers and assert the channels come back within 0.01.